Dropping an .ics file onto a calendar already fills its date list, but an exception schedule gets nothing useful from it. An event that starts and ends on the same day should become an exception for that day: on at the event's start, off at its end. Events spanning several days have no clear single-day meaning and should be skipped, not guessed at.

The calendar import turns VEVENTs into date and date-range entries, for example "24.12.2024-26.12.2024" for a span. I can't reuse that for exception schedules. A special event pairs one calendar entry with a list of time values. If I gave a several-day event a date range, its start and end times would probably repeat on every day of the range. That is not what the event meant. So the rule is: an event whose start and end fall on the same day gives one special event on that date, with true at DTSTART's time and false at DTEND's time. Anything longer is left out. The import returns a BACnetSpecialEventList built on the list passed in, so the existing entries can probably be kept. Timed DTSTART/DTEND values and the DATE-only form must both parse, and I still need to check the .ics reading the calendar import uses.

The test feeds an in-memory stream with two events. One is a timed event on 12 January 2026 from 08:00 to 12:00. The other is an all-day event from the 5th to the 8th. Exactly one entry should come back: "12.01.2026", with "08:00:00.00=true" then "12:00:00.00=false". This fixes the date, the order and values of the time pairs, and the dropping of the multi-day event. The test needs System.Linq and System.Text.